The item lookups in ItemDataManager store their result in a local variable and then return it on the next line, which adds noise across the item and locator code. The methods should return the lookup result directly, with exactly the same behaviour, so the code reads more cleanly.

GetItemById, GetItemByTemplateName and GetItemListByAreaId each run one List lookup on _itemDataCollection.itemList. Find returns the first match, or default (null) when there is none. FindAll returns a new list, which may be empty. Each method assigns that result to a variable and then returns it. The variable carries no meaning and is used nowhere else, so I am returning the expression directly.

This is a pure tidy-up, so behaviour has to stay identical. The predicates stay exactly as they are, including the areaId condition in GetItemByTemplateName. Callers still get null on a miss and an empty list when nothing matches. The same cleanup applies in the related files:
- the matching getters in ItemDataCollection;
- the locator lookup in LocatorLoader;
- the redundant `as GameObject` cast on Instantiate;
- an unused Sequence local in the visual helper.

Existing tests for lookup hits and misses should pass unchanged.